The merged strategy execution model picks up Shenzhen data even when no Shenzhen execution has been registered. It fills in default values and a meaningless SZ_StrategyExecId. The model should only carry Shenzhen fields once a Shenzhen execution has actually arrived.

When the helper builds a StrategyExecEx, it checks SZExecEx != null and then copies the Shenzhen object into the model, including SZ_StrategyExecId. SZExecEx is probably created up front rather than only when a Shenzhen item arrives, so the null check almost always passes. A default, empty Shenzhen record therefore leaks into the model before any SZ item has been set. The registration path for items with MyExchange == ExchangeEnum.SZ calls SZExecEx.Set(item) and adds the id to strategyExecIds, but nothing records that this has happened.

I could test for an empty object, for example a zero StrategyExecId, but that relies on guessing what "unset" looks like. A plain boolean field, szRegistered, set right after SZExecEx.Set(item) in the SZ branch, states the fact directly. I add it to the model-building condition next to the existing null check. I still need to look at whether any reset or clear path should set the flag back to false. A test should build the model before any SZ item, expecting the Shenzhen fields and SZ_StrategyExecId to be untouched, and again after an SZ item, expecting them to be populated.